The stock item edit dialog is hard to read because many local names describe the wrong thing. A string holding the out-of-balance amount is called as if it held the webshop price. A variable holding a quantity is named as a price. Others are just temp, tableRow or partsRow. There are also throwaway temporaries and redundant casts. I want the dialog's code tidied so that each name says what it holds and needless temporaries are gone, with no change in behaviour. Misleading names here are a trap for whoever next edits the pricing or build-package logic.

The dialog mixes several kinds of price: the stored build-part price, the webshop price, per-unit and subtotal figures. The local names often mislead. In the method that fills a parts row, decimalPrice holds the result of data.Functions.GetWebshopPrice, so it should be webshopPrice. In update_part_balance, webshopPriceString actually holds the formatted webshopPartEquivalent, the amount the package is out of balance, while the real webshop price is printed beside it. In the cell-edit handler, quantityPrice is just the quantity cast to decimal and feeds subtotal = unitPrice * quantityPrice and price = subtotal / quantityPrice. Anyone reading those lines would assume a price is being multiplied by a price. These names are the main source of confusion, and I want to fix them first.

Other names say nothing. In the save path, tableRow holds the Stock rows matched by part number and partsRow holds BuiltStock rows matched by ID, so stockRows and builtRows say which table each comes from. The const enabled_state is compared against SellQuantity to decide whether parts are sold in lots larger than one, so single_unit fits, and the comment next to it should use the new name too. pricePivot is the -1 sentinel telling add_build_part to use the webshop price, so noPriceOverride says that. temp in the part-number text handler saves SelectionStart, so caret fits. temp in the cell double-click handler is the sender DataGridView, so grid fits.

I also want to drop temporaries that add nothing. These include the decimalPrice local before the add_build_part call, the value locals around Strings.Calculation for supplier price, sell quantity and buy multiplier, checkVal = 1 for the BuyMultiplier comparison, and the bool result around data.UpdateTable. Inlining each keeps the same comparison and the same call order, except the decimalPrice local, whose Price read then comes after the ID, Quantity and Description reads. Comparing a decimal against the literal 1 promotes the literal to decimal, so that check is unchanged.

Several casts look redundant: the (decimal) on Strings.Calculation results and on Strings.DollarString2Decimal, and the (Int32) on Sale.Status.Cancelled and Sale.Status.Quote in the sales_sum Compute filter. I still need to check the return type of Strings.Calculation before dropping its cast. If it is not decimal, assigning it straight to SupplierPrice or BuyMultiplier will either fail to compile or convert differently. The status casts deserve a closer look, because the filter string needs the numeric status and not a name. The history graph code builds its criteria from Sale.Status.Quote with no cast, so I want to confirm how Sale.Status members turn into text before I match that form here.

The renames stay local to their methods. The only things that must move with them are the comments quoting a name, such as the single_unit one. The same clean-up is worth doing in sibling forms with the same habits, for example graph_length as a loop index, txt for a TextInputDialog, f for split log fields, and now-style DateTime temporaries. That keeps the style consistent.

This work should not change behaviour. For tests, I would pin down the things most likely to break silently. The first is the monthly sales_sum bucket, which must still exclude cancelled sales, quotes and service orders over the half-open date range. The second is the sell and buy check boxes, which in this branch must tick only for quantities or multipliers above 1. The third is the subtotal and unit-price round trip, for example 10.000 for 4 giving 2.500. The last is the balance tooltip text on TextBox_BuildTotal.